On a fresh or sparsely filled database the dashboard does not open cleanly. It fails when there are no teaching or teaching-related personnel. RSP labels for types with no rows this year, and school labels for levels with no schools, keep their designer text instead of reading zero. The dashboard should treat an empty group as a count of 0, so new installations and small offices can use it.

The dashboard sums each personnel query with Compute("Sum(NoOfPersonnel)") and passes the result to Convert.ToInt32. Over an empty DataTable, Compute returns DBNull, and Convert.ToInt32 rejects it. So a division with only non-teaching staff throws before any label is set. The school and RSP loops only write a label when a matching row exists. A level or type with no row therefore shows whatever InitializeComponent put there, not 0.

I'll guard each of the three sums with a Rows.Count == 0 check that yields 0. The comment already names DBNull over no rows as the failure, and that is the case to handle. Before each loop I'll set lblElementary, lblJuniorHigh, lblSeniorHigh, lblNewlyHired and lblPromoted to "0", so matched rows overwrite the zeros and missing ones leave them. The comments that mention InitializeComponent text need rewording to match. The total logic stays as it is. lblRSP and the school total already start from a running zero.

The test should seed one regular non-teaching employee on an item with no schools and no RSP activity. It then checks that the teaching and teaching-related counts read "0", non-teaching and the active total read "1", and newly hired, promoted and lblRSP all read "0".